The tutorial's signs, camera zones and finish line sit far past the end of the level's ground, so a player can't reach later sections. Everything should sit on the ground, and the tutorial camera test should check the camera against that layout.

Today the tutorial lays its six signs out 10 apart from x 0. The two camera zones sit at 30 and 40, and the finish line is at 60. Probably much of that runs off the RustValley ground. I'm packing the layout onto the ground instead: signs start at -15 and step by 7, trigger areas narrow to 6 wide, zones sit at 6 and 13 with 7-wide areas, and the finish moves to 27. Shifting the ground out to 60 would be the other option, but it touches the shared level builder, so I'm leaving it alone.

The camera test drives signs 2, 3 and 4 and waits 180 frames each. Its expected x values have to follow the signs. With the tank alone at sign 2, the camera should be at -1. In the locked zone over sign 3 it should be at 6 plus the 3 look-ahead. At sign 4 it should be at 13. The y expectations stay as they are: 4 plus 2 while unlocked, and 10 while locked.